The storage center's message-type enumeration is gaining several new members that callers will use when writing logs. Our forwarding to the standard logger does not yet place these in the right severity. Fatal, error, warning and debug-style messages must reach the matching log level so they are not misfiled.

The adapter switches on messageType and sends each LogMessageType to a logger call. FatalError goes to LogCritical. Error, ErrorInfo, DatabaseOperationError and SecurityAuditFailure go to LogError. The warning kinds go to LogWarning. DebugInfo, EnterExit and Trace go to LogDebug, and Information has its own branch. The enum now also holds members such as Fatal, Exception, ERROR, WARNING, DebugMessage and VERBOSE_LOGGING, which none of these cases name. They would fall to whatever the switch does after the Information branch, and that still needs a look. An exception or a fatal message would then probably be logged at the wrong level.

I add each new member to the existing case group whose meaning it shares: Fatal with FatalError, Exception and ERROR with the errors, WARNING with the warnings, and DebugMessage and VERBOSE_LOGGING with debug. This keeps one call per level and avoids a second mapping table. I am less sure about Info, INFO, INFORMATION, Normal and StorageCenterLog. They probably belong with Information, but I need to check where they land today. A test should send every enum value through the adapter and assert which logger method is called.